Several tests seed an account's inventory by hand-building the saved inventory string: 25 slots joined with ";", each "SID:x|AM:y|". That copies the game's own save format into every test. If the format changes, the tests seed wrong data without any warning. Seeding a few items into given slots should be short, readable and tied to how the game really writes inventories.

In the login test the account is given an inventory by running Enumerable.Range(0, 25) through Select, with a ternary picking "SID:2|AM:7|" for one slot and "SID:0|AM:0|" for the rest, then joined with ";". That is the format InventoryManager serializes to, copied by hand. The slot count, the field tags and the separators are hard-coded in each test. The intent, "slot 3 holds item 2 times 7", is buried in string building. The solo test's nested ternary for two slots shows how badly this scales.

Instead of a shared string-format helper, I want the test helper Play to build a real InventoryManager. It sets inventory[slot] = new InventoryManager.Item(id, amount) for each (slot, id, amount) tuple and returns ToStringInventory(). That way the format has one owner. I still need to check that constructing InventoryManager outside a scene is harmless and that empty slots serialize as the old "SID:0|AM:0|". Once every call site uses the helper, the System.Linq using in this file and the two-player file can go. The existing assertions about Money, slot contents and drops then confirm the seeded state is unchanged.